HasUserSecurityRights throws a null reference exception instead of answering whenever the requested security category has no entry in the user's settings, or when the user has no security settings at all. The check should return false in those cases, so that a missing category or user simply means no right, and callers do not crash.

Right now HasUserSecurityRights calls TryGetValue on SecuritySettings with the category cast to int and ignores the result. When the key is absent, securitySetting stays null, and reading Select, Insert, Update or Delete on it throws. If SecuritySettings itself is null, presumably because no user was loaded, the TryGetValue call throws before that. The existing comment even records that a missing category throws. I want both situations to deny the right rather than blow up.

I will declare securitySetting as SecuritySettingDetail initialised to null, so I can call TryGetValue through a null-conditional on the dictionary, and then read each flag with ?. and fall back to false. Checking TryGetValue's return value would cover the missing key, but not the null dictionary. I will update the comment to say the right is denied. One detail to keep: for a level that matches none of S, I, U or D, hasRights stays true, and this fix does not touch that path. Tests should cover a missing category and a null SecuritySettings at each of the four levels, all returning false, plus a present category whose flags are passed through unchanged.